Two small numeric bugs in the hero's code need fixing. A run shorter than one second gives a final score built from an infinite or undefined level bonus, which is not a usable number. Separately, a stat of 12 or 13 maps to 0 effect points, though the band is meant never to drop below 1. Short runs should score sensibly, and every low stat should give at least 1 point.

The score method takes `rawTime` as `totalTimeIngame / 1000`, so any run under one second gives 0. `lvlBonus` then divides `200 * deepest` by `(float)rawTime`. That is infinity when `deepest` is positive and NaN when it is 0. Neither gives a meaningful value from `Mathf.RoundToInt`. I could special-case zero and drop the bonus entirely. I think it is simpler and more consistent to treat a sub-second run as one second by dividing by `Mathf.Max(rawTime, 1)`. That keeps the formula continuous with a one-second run. `timeBonus` stays `rawTime`, so a zero-length run still adds no time bonus.

In `getStatisticEffectPointsMightAndMagic`, the band up to 21 computes `statistic / 2 - 6` and clamps only when `value < 0`. Integer division makes 12 and 13 yield exactly 0, which slips past that check, while 11 and below become 1 and 14 gives 1. That dip is clearly unintended. Changing the check to `value < 1` closes the gap. I will also reword the summary to say any result below 1 becomes 1. A test should cover three things: a score with `totalTimeIngame` under 1000 is finite and is one less than the one-second result, stats 11, 12, 13 and 14 all return 1, and 21 still returns 4.